Drawings saved on a machine whose regional settings use a comma as the decimal separator can't be opened reliably elsewhere, and the reverse also fails. An appliance's consumption and regulator values, pipe lengths and diameters, label sizes and gas supply pressures are written and read in whatever number format the current user's locale uses. A file made in Germany may fail to load in the US, or load with wrong values. Saved documents should use one fixed numeric format regardless of the machine's culture, so files move cleanly between users and locales.

Right now the appliance object's copyIntoXmlElement writes consumption, regulatorOutletPressure, regulatorPressureDrop and regulatorPipeDiameter with plain float.ToString(). The matching reader parses them back with float.Parse and no format provider. Both calls pick up the thread's current culture. On a comma-decimal locale a consumption of 1.5 goes out as "1,5". Read back on an English-locale machine, that string either fails or, depending on group-separator handling, comes back as something like 15, which would throw off pipe sizing. The same pattern shows up in the label's fontSize, the text box's width and height, the pipe's length, diameter and adjustedDiameter, and the gas source's supply pressures and default regulator values.

The fix I want is to write and read these values with CultureInfo.InvariantCulture in both directions. I could use XmlConvert.ToString and ToSingle instead, which are also invariant. But the code already goes through ToString and float.Parse everywhere, so adding the format provider keeps each call site recognisable and the edit small. I'm only touching the floats. The integer objectScale and enum values like drawingType don't carry decimal separators in the ways that matter here, so I leave them alone. Enum names and "y"/"n" flags don't depend on culture anyway.

Files that already exist are the awkward case. Anything saved before this fix on a comma-decimal machine holds strings like "1,5", and the invariant parser won't read those as intended. I'm accepting that, since files from dot-decimal locales, probably the majority, stay byte-for-byte compatible. The existing behaviour also stays the same: missing optional regulator attributes leave their fields untouched, and the zero-skip on write remains. The label's comment already warns that text which doesn't parse throws FormatException, and that still holds. Every class that serialises floats needs the same treatment, and so does System.Globalization in each file's usings. There are probably more than the ones I've listed, such as Point3D's own XML code, which still needs a look.

A test should set CurrentCulture to something like de-DE, save an appliance with a fractional consumption and nonzero regulator fields, and check that the attributes contain a dot. It should then reload under en-US and again under de-DE and assert the values round-trip exactly. The same test should cover label fontSize, text box dimensions, pipe diameter and gas pressures.